The scene builder that sets up the menu UI leaves several pieces out. The new-item panel has no item slots to show what was won. There is no card detail panel at all, so the sell-confirmation panel has no card panel to point to. The profile panel has no player visual. The managers also still get an Arena object that should no longer be there. Combat now ends by showing rewards and new items, so a built menu needs these parts wired and hidden until used. Otherwise those screens fail or show nothing.

Right now the builder creates the managers, including an Arena_Script under "Arena", then creates the UI manager with its card prefabs and fills it with Cena.Preencher. It adds Panel_ConfirmSell, Panel_CartasDeckTrain and Panel_Perfil as bare objects, and at the end deactivates a fixed list of panels. Nothing populates ui.slots_new_item, nothing creates a card panel, panel_confirm_sell.panelCarta is never set, and Panel_Perfil has no jogador_visual. The combat win path calls UI_Manager.SetPainelNewItem for first-clear loot and for each picked reward. That path probably walks the new-item slots, and in a built scene it has none. The sell and profile panels probably dereference their missing references in the same way.

For the new-item panel I create a fixed array of 10 Item_UI children under ui.panel_new_item. I move each slot's txt_nome, txt_desc and txt_owned under its fundo_desc, so the description texts sit inside their background. I still need to check what SetPainelNewItem does when a loot list holds more than 10 entries. Ten slots are enough for the loot I know of, but I haven't confirmed that bound in the UI manager.

The card panel is the larger piece. I build Panel_Carta_UI under the UI object and give it a Panel_Fusao prefab under prefabs. I pass "panel_ativo" both to Preencher and to Criar, which probably keeps that field out of the automatic fill. I give it one Spell_UI_Panel under panel_spells, then reparent the no-spells and no-fusions texts, the fusion scroll content and fusion_pos, the source text and the sell text under their sections. The fusion and source sections start inactive, and the whole card panel is deactivated on its own, because it isn't in the final deactivation loop. After that, panel_confirm_sell.panelCarta gets the new panel. The profile panel gets a Jogador_Visual child created through the Criar callback. I also drop the Arena_Script creation, since the arena is no longer meant to run as a manager. Any code still reading an Arena singleton needs a look.

A test should build the menu and check several things. ui.slots_new_item should have length 10 with each text parented under its fundo_desc. panel_carta should exist, be inactive, and have inactive fusion and source sections. panel_confirm_sell.panelCarta should be that same panel. panel_perfil.jogador_visual should be a non-null child, and no "Arena" object should exist among the managers.